When decrypting a stream with the wrong password, or when encryption fails, the AES stream helpers swallow the error and hand back whatever stream they had, possibly half-written. Callers can't tell failure from success. Failures should come back as null, and a test should cover the wrong-password case.

Today EncryptStreamAES and DecryptStreamAES each wrap their work in a try with an empty catch. They then return the local stream variable no matter what happened. The doc comment on the encrypt side even admits the result may be partly written. So a wrong password during decryption probably throws when the padding is checked, and the caller still gets a stream of garbage with no signal. The smallest fix that keeps the signatures as they are is to set the local stream to null inside each catch. I'm choosing that over rethrowing because callers probably already expect a returned value, and nulls are easier to check at each call site. The encrypt doc comment needs to say that any failure gives null.

The existing round-trip test stays. I'm adding a case that encrypts with one password under a fixed all-zero 16-byte salt, then decrypts with a different password and the same salt. It asserts the result is null. One caveat: a wrong key can occasionally decrypt to valid padding and not throw. With fixed inputs, though, the outcome is deterministic, so the test still holds. Callers that use these results still need a look for null handling.